The free-mode route test only drives Jakarta → Bandung, and the sign post in its first area checks just two entries: the terminal straight ahead and the next city to the right. Nothing checks that a sign post also announces the toll road coming up, or that a trip starting somewhere other than Jakarta saves the right route and gives the bus a plate from its home city. I want the Ready-to-End-game test to start from Bandung toward Jakarta and show the terminal, the next city and the upcoming toll road on the first sign post.

The route-map test helper StartDriving always taps "jakarta" then "bandung" on the map menu, registers the Gameplay prefabs and runs until the first area has loaded. The area builder that the helper hooks onto scene loading gives each area a sign post board with two slots. It also gives that sign post two slot models: CURRENT_STATION forward at priority 1 and NEXT_CITY to the right at priority 2. So the Ready test can only assert that the jakarta scene is loaded, that the saved route is jakarta → bandung, that the labels are "Terminal" and "Cikampek", and that the plate starts with "B ". There is no slot for a toll road, so a sign post that should name the toll ahead is never tested.

My plan is to have the Ready test drive Bandung → Jakarta and expect a third entry, "Bandung-Cikampek", after the two existing ones. Starting from Bandung makes the first area's toll neighbour the Bandung–Cikampek road. It also changes three other expectations: the bandung scene is the one loaded, the saved GameplayRoute has "bandung" as sourceCity and "jakarta" as destinationCity with trackIndex still 0, and the plate starts with "D ". The check that slot 0's arrow sits at 270 degrees stays, since the terminal slot still comes first and points forward.

I could write a second helper for the reverse trip, but the only difference is which two cities get tapped. So StartDriving will take optional from and to parameters that default to "jakarta" and "bandung". Every other caller keeps its current route without being touched, and only the Ready test passes the cities in reverse.

The area builder needs a third board slot (Label2, Icon2, Arrow2) and a third slot model, NEXT_TOLL to the left at priority 3. The expected order of labels, Terminal then Cikampek then Bandung-Cikampek, matches ascending priority, which is probably how the controller fills the board. I should confirm that before relying on it. The board for every area, including the Jakarta-first tests, now has three slots and three models. For routes where the first area has no toll ahead, I still need to look at what SignPostController does with a NEXT_TOLL slot it cannot fill. It might leave the slot blank, hide it, or something else, and any test on those routes that reads the board must still hold.

In the career tests, the toll track is now built from the area type that the database records for Jakarta's first neighbour track, rather than a fixed TOLL constant. The toll-gate test's description now points at the toll road defined in the data. Both keep the tests tied to the route data instead of repeating it. They are separate from this file, but they come from the same idea: the toll road is described by the data.

The finished test should pin down several things: the bandung area scene is loaded beside Gameplay, the saved route has its source and destination in the tapped order, and the sign post shows exactly three labels in priority order with the toll road last. It should also check that the terminal arrow still points forward and that the licence plate uses the Bandung prefix. After the bus moves and the game ends, the existing checks on saving state and returning to the main scene should still pass with the new starting city.